Generated web code can emit JavaScript method names that are not legal identifiers, or that are reserved words such as "delete", "new" or "default". The resulting script then fails to load. The shared unique-name helper should be able to reject such names and pick another, so JavaScript output always parses. Existing users such as the XSD generator must keep producing exactly the names they produce today.

Today `UniqueNameCreator` takes only a string comparer. The XSD code generator builds one with `StringComparer.OrdinalIgnoreCase` for enum members and two more for field names and DBA column names. Names are unique ignoring case, and nothing else is checked. That works for C# and database names. The JavaScript side needs a second rule, though: a name also has to be a valid identifier and must not be a reserved word. I am giving the helper a second constructor argument for that extra check, which is probably a predicate the helper consults before it accepts a name, and which may be null.

I could add an overload and leave these XSD call sites untouched. I prefer to pass `null` explicitly at all three here, because it makes clear these callers opt out of any extra check. Every other caller of the constructor has to be updated the same way, and that still needs a look. The edge case to get right is a null argument: it must behave exactly like today, with no rejection and no extra renaming.

A test should pin that down. Generated enum member names, including the reserved `UndefinedDefault = 0`, and the case-insensitive field and column deduplication across base types should all come out unchanged.